Writing and reading typed variables on Modbus meters is unreliable. Committing a negative Signed value, a string, or any holding-register variable wider than one register either throws or writes the wrong registers. Values read back come out as raw unsigned numbers, not as the signed, float, double or boolean their Format names. Multi-register variables at the edge of a read block lose their last registers, and 3-byte register values decode wrongly. Virtual EEPROM writes longer than 255 bytes fail to map onto the RAM regions. Each format should round-trip through write and read with its proper type.

Today the commit path turns each value into a dynamic by size alone: byte for 1, UInt16 for 2, then Single, Double, UInt32 or UInt64. Convert.ToByte and Convert.ToUInt16 throw on a negative Signed value and on any non-numeric string. For holding registers, WriteRegister(var.Address, var_value) receives that whole dynamic as if it were one register, so a 4- or 8-byte value never spans its registers. I will build the raw bytes once, high byte first in Size bytes, which is the layout Update reads. Strings become ASCII text, zero-filled and cut to Size. Everything else goes through a ToBits helper: IEEE bits for Float and Double, 1 or 0 for Boolean, and two's complement through Int64 when the value is negative. For holding registers I will split the bytes the same way ParseVariables reads them. That means one register per character for a string, the low byte for a one-byte value, and pairs high byte first otherwise, with an odd last byte in the high half. I call WriteRegister when there is one register and WriteMultipleRegisters when there are more.

I prefer this to extending the size-based Convert chain. The old chain still left sign, strings and register splitting to be handled case by case, and it relied on BitConverter plus a reverse and a skip. Shifting a UInt64 is simpler and does not depend on byte order.

The reading side has two bugs. The routine that groups register addresses into ranges seeds end with start + 1 and moves it to item.Address + 1, so the last variable in a group counts as one register however wide it is. Its distance test also adds item.Size, which is in bytes, to a register address. On top of that, the loop visits the first variable again. I will count registers properly: one per character for a string, (Size + 1) / 2 for anything else. I will use that count for the seed, the threshold test and each new start, and skip the first item. In the register parser, a Size of 3 currently calls MakeLong(data[offset], data[offset + 1] & 0xFF), which picks up the unused low byte. The third byte sits in the high byte of the second register, so the parser should combine both registers and shift right by 8.

Both ParseVariables overloads return unsigned numbers. I will pass each result through a Typed helper that acts only on byte, UInt16, UInt32 or UInt64 and leaves arrays alone. Signed is sign-extended from Size bytes and returned as sbyte, Int16, Int32 or Int64. Float and Double are rebuilt from their bits, and Boolean becomes non-zero. Binary wider than 4 bytes becomes Int64, since Variable.ToString probably expects that; I should check that. Sign extension uses a shift of 64 − 8·Size, which works for every Size up to 8.

WriteVirtualEEPROM casts data.Length to byte before GetRamAddress, so any write of 256 bytes or more wraps around and maps onto the wrong regions. Casting to UInt16 fixes that, assuming GetRamAddress takes that width, which I need to confirm. The bitset Mask change elsewhere, where the map loader reads a comma-separated list of bit numbers, comes along with this work but does not touch this file.

Tests should write about 300 bytes of virtual EEPROM across two RAM regions. They should read back a range that straddles the boundary and check that a read beyond Size still fails. They should also round-trip RAM variables with Signed, Boolean, Binary and Double formats, including a negative value, and cover a multi-register holding-register variable and a 3-byte one.